In the push-notification open handler, the payload's extra data lives in a local named `add`. That reads like a verb and hides what the value holds. Give it a descriptive name so the handler is easier to read and maintain. Behaviour must not change.

HandleNotificationOpened takes result.notification.payload.additionalData into a local called `add`. It then calls ReadData on it for "coins", "title" and "resetRate". The coins value is parsed with int.TryParse and falls back to 0. The title replaces the default "No title received" when it is non-empty. A non-empty resetRate sets the "NeverShowAgain" PlayerPref to 0. The name `add` looks like an operation, not a dictionary. Someone skimming the code has to check its declaration to know what ReadData is reading.

I'll rename the local to `additionalData` to match the payload field it comes from, and update every use inside the handler. A shorter name like `data` would be vaguer. The repeated ReadData calls on "title" could be cached, but I'm leaving the logic exactly as it is so this stays a pure rename. The local is method-scoped, so nothing outside the handler depends on its name. A test isn't really needed, though a quick check can confirm that coins, title and the reset flag still behave the same.